Nothing pins down how importing a text BDN spaces its events when one of them fades out. A fade-out adds presentations near the end of its event. The encoder's checker wants the next event's presentation to start at least a second after the previous presentation, because it takes a second to decode. So an event placed right at the end of a faded one has to be refused, and one placed far enough after it has to be accepted. I want a test that holds the import to both outcomes, so a regression in either direction gets caught.

The existing tests cover graphic BDN imports and the host's path through EventMng.ImportBDNFile, which pops dialogs that the test has to answer. I don't think any of them covers a text BDN with an effect. Yet the spacing rule matters most for text with effects. In a first event from 1 s to 3 s that fades out over its last 12 frames in 4 steps, the last presentation starts 6 frames before the event ends, not at its start. The next event's presentation may begin only a second after that one. So a second event at 3 s is too close, and one at 4 s leaves a second and 6 frames, which is enough.

I'll call BdnImport.Import directly, the way its worker runs it. I'll pass a new project's manager, index 0 and the BDN path, and capture the AuthAppResult from NoticeResult. NoticeProgress gets an empty handler. This is simpler than going through EventMng, because no dialogs need answering. It also asserts on the result code the import itself reports, which is what the rule produces.

I want one fact with both sides. The same BDN is built twice, differing only in the second event's InTC. At "00:00:04:00" it must return Success. At "00:00:03:00" it must return BdnStartTimeIntervalMinimum. If I only checked the refusal, a checker that refuses everything after a fade would pass. If I only checked the acceptance, a checker that ignores fades would pass. So a private helper takes the second InTC and returns the result.

To build the file I'll reuse WriteBdn with two events and an end of "00:00:06:00". Then I'll rewrite the header, turning Type="Graphic" into a text type with CharacterCode="1". After the description I'll insert the blocks a text BDN needs: a YCrCb palette with a transparent entry and an opaque white one, and a font entry pointing at font.otf. I'll add one region style spanning the frame width near the bottom, with a text box, line space and font info. Last comes an effect "out" of type Fade, anchored at End, lasting 12 frames in 4 steps, as a FadeOut. The first event refers to it, and both events carry the same "Hi" text in region style 0. Each call gets its own project directory from TestProject.NewDir, so the two imports can't leak state into each other. QuareTor.Environment.AppEnv.Init runs first, as the other tests do.

One edge is the font. The test copies DejaVuSans.ttf from the usual system font directory and names it font.otf, matching the FontFile. That ties the test to a machine with that font installed, which I accept and state in the comment. If it's missing, the test fails at the copy, not with a misleading result code. Another edge is whether frames count at the rate the helper writes. The 6-frame figure and the one-second gap come from the fade as defined. With the second event at a whole second either way, the outcome doesn't hinge on rounding.

No production code needs to change for this. The import probably already accounts for the fade's last presentation. If it doesn't, this test is what shows it. The comment above the test will state the arithmetic in words, so whoever breaks it can see which presentation is being measured against which.